If the DALI master is unplugged and the user then starts a scan or an address detect, the scan writes to a master that is gone, and the window can stay locked. Its buttons stay disabled or hidden and the progress bars stay up. The exception should be reported and the controls given back, so the user can retry once the master is back.

Right now the catch at the end of the scan calls DisplayException and nothing more. As its comment says, only the no-answer branch re-enables the controls locked at the start. So after an exception, button3, button17 and button16 stay disabled, and progressBar1 and labels 89–91 stay visible. The address-detect loop behind button16 calls WriteToDali_ReturnResponse with command 145 and has no guard at all. I'll wrap that call, report the error and break. Breaking lets the code after the loop restore the buttons, which is better than duplicating that cleanup inside the loop.

In the scan's catch I'll mirror the no-answer branch's resets. Before sending TERMINATE (0xA1, 0x00), I'll call CloseCommunications, so the link is searched for again and nothing goes to a dead handle. Whether WriteToDali itself can throw there still needs a look.

The test disposes the master before the window has looked again, then clicks button3 and then button16. For each it checks that button17 and button16 are visible, that both progress bars are hidden, and that the last message starts with "Exception:".